Several drive-data methods report success even when they fail. The request-sending method returns true after all three send attempts fail. The response-waiting method returns true after all 600 polls pass with no reply, and also when an error reply arrives. The retrying wrapper returns true even when every retry fails. As a result, callers must check out values or a null dictionary to learn what happened. Each of these methods should return false when its work did not succeed, and a response timeout should be logged as an error, so that callers can rely on the result directly.

At present, the wait for the drive data acquisition reply polls up to 600 times, sleeping before each check. When an error reply with a message arrives, it logs the message and breaks out of the loop. Nothing after the loop tells apart a real reply, a timeout and that error break. All three reach the "応答待ち完了" debug log and return true. The send method behaves the same way: after three attempts its final line returns true no matter what. The retry wrapper also ends with an unconditional true, and its own comment tells callers to test dicMftRecordStoreList for null. The bool results carry no information, so each caller has to reconstruct the outcome itself.

I want the return values to be truthful rather than leave that burden on every caller. In the wait method, the error-reply branch can return false on the spot instead of breaking. For the timeout case I need to know whether a good reply ever arrived. I'll add a local flag, set when the "other OK" branch is taken, and check it after the loop. If it is still false, I log a "受信タイムアウトエラー" at ERROR level with the drive letter and sequence number, then return false. The send method can simply return bSendResult. The wrapper can return whether dicMftRecordStoreList is non-null, which is the condition callers already test.

For this to be correct, I need to confirm some things. bSendResult must start false and be set true only on a successful send. dicMftRecordStoreList must stay null when every attempt fails, with no partial assignment. The success path in the wait loop must actually leave the loop after setting the flag. The callers of all three methods also need a look. Code that ignored the result, or treated false as fatal, will now behave differently on paths that used to carry on silently.

Tests should cover these cases:
- A reply arriving within the poll window gives true.
- No reply gives false and writes the timeout log.
- An error reply gives false.
- A send that fails on all three attempts returns false.
- A wrapper whose retries all fail returns false and leaves the dictionary null.